Looking up an isolated storage file's folder path fails with a null reference when the code runs on Mono. That breaks anything that needs to know where the store lives, such as a cache folder. It should return the store's full folder path on Mono as well as on .NET.

GetPath uses reflection to read the non-public instance field m_RootDir from IsolatedStorageFile and cast it to a string. That field exists in Microsoft's runtime. On Mono, GetField returns null, so the call to GetValue on rootField throws. Mono's IsolatedStorageFile seems to keep the store's folder as a DirectoryInfo in a private field named directory. When m_RootDir is missing, I can read that field instead and return its FullName.

I'm keeping the existing path first and adding a null check as the fallback, not sniffing the runtime. That way .NET behaviour doesn't change, and the check depends on the field actually being there. If neither field exists, the code still throws, which is acceptable for now. A test should check that GetPath returns a non-empty path to an existing folder for a real store. Ideally it runs on both runtimes.